Several local names and parameters in the port battle UI code say the wrong thing. InitAttackerImage takes a parameter called attacker, though it is just the captain image it sets a sprite on. IncrementDefendingFleetCaptainImageAlpha stores the defending captain's alpha in a variable named for the attacking fleet. The slot and stats panel classes have similar misnamed locals and cryptic parameters. Rename these so each name matches what it holds, with no change in behaviour.

In PortBattleInfoPanel, InitAttackerImage receives a GameObject and sets its Image sprite to StraightAttack or StraightDefense depending on focus. Any focus other than "defending", null included, gets the attack portrait. Calling that GameObject attacker suggests a fleet or ship when it is really the captain portrait, so captainImage is the honest name. IncrementDefendingFleetCaptainImageAlpha reads m_defendingFleetCaptainImage's alpha into attackingFleetCaptainImageAlpha and writes it back plus 0.02f. The logic is right but the name reads like a copy-paste bug from the attacking method, and the next reader will wonder whether the wrong image is being touched. Renaming it to defendingFleetCaptainImageAlpha removes that doubt. I am only renaming things, not restructuring. The three branches in InitAttackerImage could be folded together, but doing that here would mix a behaviour-sensitive edit into a naming cleanup.

The same kind of cleanup applies in the sibling classes. In both fleet slot logic classes, GetShipCountText holds the transform found under "FleetSlotCountText" in a local called portBattleSlotStatsPanel. It becomes shipCountText. PortBattleFleetSlotStatsPanel's atks parameter becomes attackAction, and that name also has to be passed through to the Set...Text2 calls. Parameter names are not part of C# call sites unless callers use named arguments, so callers probably compile unchanged, but that is worth a quick search. No test should change; existing behaviour, such as the sprite chosen for each focus and the alpha step, should stay pinned exactly as it is.